The `Visma_ReportPayments` signature types `oBabel` with an unqualified `BabelFile`. Other modules that share these helper routines are being made Public, so the parameter type should resolve explicitly to the `valdeNia` `BabelFile` type. That keeps the build unambiguous and avoids name-resolution errors.

`Visma_ReportPayments` in the `Start` partial module takes `oBabel As BabelFile` with no qualifier. Its `oMyDal` parameter, in the same signature, is already written as `valdeNia.DAL`. At the same time, `vb_Utils` and `bb_utils` are becoming `Public Partial Module`. That widens what their members expose, and it probably brings more names into view where `BabelFile` gets resolved. A bare `BabelFile` may then bind to the wrong type or be ambiguous. Qualifying it as `valdeNia.BabelFile` matches the existing `valdeNia.DAL` style and removes the guesswork.

I could add an Imports alias or rename the type elsewhere instead. Qualifying the one parameter is the smallest change, and the method body and callers stay as they are. I still need to check that callers pass a `valdeNia.BabelFile`. Other references to bare `BabelFile` across the project probably need the same treatment. A clean compile is the real test. After that, a quick run of the payment report should confirm that the PDF is still produced.